In the cloze control, the content element is named `myContent`, which doesn't say what it holds. Please give it a name that describes its purpose so the control's code-behind and markup are easier to follow. While tidying, simplify the parent-lookup helper's return. Behaviour should stay the same.

Today `ClozeControl_OnLoaded` gets the adorner layer from `myContent`. That is a generic name, and it gives no hint that this element is the cloze content the marker adorner sits over. I'm renaming it to `clozeContent`. The field is probably generated from an `x:Name` in the control's XAML. So the rename has to happen in the markup too, plus any other code-behind reference to the old name, or the build fails. I still need to search the project for remaining uses of `myContent`. A rename to a new identifier seems better than adding a wrapper property, because a wrapper would keep the vague name alive.

In `FindParent<T>`, the temporary `toRetVal` adds nothing. I'm folding the cast and the recursive fallback into a single expression: `parent as T`, or else recurse upward. The null-parent guard that returns `default(T)` stays as it is, so the walk still stops at the root. A test should check two things. First, the adorner is still attached to the content's layer when the control loads, and a reload still removes the earlier adorner. Second, `FindParent` still returns the nearest ancestor of type T, or null when there is none.